On the cash operation screen, the treasure transactions built from cash-account credits and from outgoing transactions come from the client document's own transaction list, not from the transaction collection the view model works with. The two can drift apart, so the valuables shown may not match the entries on screen. Both summaries should follow the view model's collection.

Right now GetAccTransCredit takes every entry in ClientDoc.AccountingTransactionList whose CreditAccount.IsCashAccount is set and groups them into TreasureTransaction items. GetAccTransDebit does the same over that list for entries where IsOutTransaction holds. The view model already has AccountingTransactionCollection, which is probably what the screen binds to and what edits change. If those changes don't reach the document's list, or reach it late, the two treasure summaries go stale. I'll point both queries at AccountingTransactionCollection and leave the filters and grouping as they are. Switching only one method would leave credit and debit built from different sources, so both move together.

I still need to check that AccountingTransactionCollection is filled before either method runs, and that it can't be null when ClientDoc is set. Other spots in the view model that still read ClientDoc.AccountingTransactionList need a look, to decide whether they should move too. A test should add a cash-credit entry and an outgoing entry to the collection, leave the document's list alone, and check that each method returns the matching grouped treasure transaction.